The view models carry extra constructor overloads, such as the four-argument one on DocumentManagerFolderDetailsResponseViewModel, that probably no caller needs. They duplicate the setup logic and make it unclear which construction path is meant. Trim them so each view model offers fewer, clearer ways to be built.

The overload that takes entity, context, isStartMarkingDirty and isNew passes both flags to the base constructor. It runs OnCreated only when isNew is true, always before OnInitialised, and then runs OnInitialised. The class keeps the constructor just above it, which also ends in OnInitialised, and the one below, which skips OnInitialised. So this overload is one more near-duplicate path. The same cleanup covers other view models, such as SalesOrderGeneralDetailViewModel, InspectionFindingLiteViewModel and CatalogueSectionDetailViewModel.

I delete the overload rather than fold it into another one. Merging would change what the surviving constructors do. Before deleting, I have to search the whole solution, including any reflection or factory code, for calls that pass both flags. Any caller that depends on the OnCreated hook for new entities needs another route to it. A build plus a test that builds a folder view model through each remaining constructor should confirm that OnInitialised still runs, or is skipped, as each one documents.